When a task is indented under a task that was its predecessor, the summary loses its link to it, as it must. The links the summary had from its own predecessors stop constraining the new subtask when the schedule is exported. So the project finish comes out wrong. A summary's incoming links should hold for all of its subtasks.

GetAllPredecessors2PDM currently returns only the task's own m_Predecessors that have a RelTask. A task under a summary therefore ignores the links into that summary. In the sample, Develop has a link from Review. Indenting Test under Develop removes the Develop→Test link, and nothing then ties Test to Review. The fix is to walk up through m_parent and collect each ancestor's predecessors as well. The loop stops at null, or where a task's parent is itself, which probably guards a self-parented root. I gather the links rather than copy them onto subtasks, so the stored relations and the Predecessors list stay unchanged.

Because a summary's links now act on its subtasks, the loop check must match. CheckForCicles should count a hit when the predecessor is reached through any ancestor, not only directly. A test should indent Test and then assert three things: Test has no predecessors, it starts 2025-03-12 08:00, and the project finishes 2025-03-14 17:00.